Fatal Serilog events routed through the iiko sink currently show up in the host log as warnings, and any exception attached to them is dropped. Fatal events should appear as errors, carrying their exception the same way Error events already do, so crashes are not buried among warnings.

Right now IikoSink.Emit checks for an exact match on LogEventLevel.Error, first with an exception and then without. Anything that is not Error or Information falls through to PluginContext.Log.Warn. Fatal is on that fall-through path, so it gets downgraded to a warning and loses its exception. The comment even lists Fatal next to Debug and Verbose as landing on Warn. Since the host logger has no fatal level of its own to map to, the right target is Error. I could add separate Fatal branches, but Fatal is the only level above Error, so changing both equality checks to greater-than-or-equal keeps the code short and keeps the exception branch first.

The comments need updating to match. On the test side, the error-with-exception test should also log a Fatal with an exception and assert that the output starts with the ERROR line, including the exception type and message. The warning-mapping test currently expects "WARN F". Fatal should come out of that test, leaving only Verbose, Debug and Warning mapped to WARN.